On Mono, if I pick a format for the selected job and start the queue while the format box still has focus, that choice does not hold as the queue moves from job to job. The chosen job should be encoded in the format I picked, the other jobs should keep their own format, and the saved Format setting should stay as I chose it.

When the run starts, the start code disables cbxFormat and cbxLevel, and processing begins with the first row. Under Mono a disabled combo box keeps keyboard focus. My guess is that the still-focused cbxFormat keeps reacting to the binding as JobListBindingSource moves to the next job. It probably validates or commits its value against the wrong row, or writes to the Format setting, so the user's pick is lost or spreads to other jobs. The simplest fix is to hand focus to DataGridView1 right after disabling the boxes, with a short comment saying why. Other options would be to leave the boxes enabled or to detach their bindings for the whole run, but both are larger and change how the form behaves during encoding.

The existing queue test is the right place to pin this down. It should set the position to 0, focus cbxFormat, select "DAX" and then run the queue. The test should assert that Settings.GetString("Format") is "DAX", that first.dax exists, and that second.cso is still produced. The second job keeps CSO, so that check catches a value leaking forward. The test should still check that the inputs are deleted, that the last job reports as encoding, and that btnStart is disabled.